Two game tests no longer describe how the game actually behaves. The move-left test waits for the player to reach spot C before pressing again, so it never tries a press during the walk itself. The zoom test only checks the end states, so a zoom that animates gradually and one that snaps instantly would both pass. I want the tests to show that presses are ignored while the walk is still finishing, and that zoom eases in step by step. These are promised behaviours, and a regression in either should fail a test.

Right now `MoveLeftGoesOneSpotAPressAndIgnoresPressesUntilTheWalkEnds` presses left, polls until `Player.position` equals `Spot("C")`, then presses again and waits 3. The buttons come back a moment before the walk ends. So once the player is standing at C, the walk has already ended, and the second press is not really a press "during the walk". I'll change the wait to poll until `Shown("MoveLeft")` is true. That puts the second press in the window where the button is visible but the walk is still running. The assertion that the player is still at C then proves the press was ignored. I'll add a short comment, because waiting on the button instead of the position looks odd without one.

`J4_ZoomScopesInAndOut` presses zoom, waits 1, and checks the end values: field of view, near clip plane, `TouchSensMult`, `TargetScan.stun` and the `Gun_Focus` active flag. It then does the same for zooming back out. That cannot tell a gradual zoom from an instant one. I'll check half way through. After zoom and a 0.5 wait the field of view should be 8: one degree at the press, then one per frame over the 31 frames since, starting from 40. This probably depends on the harness stepping frames at a fixed rate, and the comment should make that count explicit. After another 0.5 wait the full zoomed-in state must hold, and after zooming out and waiting 1 the full zoomed-out state must hold.

The five separate assertions per state are repetitive, and a failure only reports the first field that differs. I'll gather the five values into a lambda that returns a tuple and compare it against one expected tuple. A failure then prints the whole scope state at once. The float literals in the expected tuples must match the component types exactly, or the tuple equality check will fail.